Code that asks whether the game is in editor mode is inconsistent. Some places use GameContext.IsEditorMode(), some use isEditorMode(), and some use unclear short names. This terrain-polygon container should read editor mode through GameContext's single, clearly named member, so the check means the same thing everywhere and stays readable.

In this container, editor mode is checked twice through GameContext.IsEditorMode(). One check sits where a polygon is added: in editor mode its z is lifted to Z_FOR_GIZMO. The other is in the unserialize path, where the same flag is passed to setEditorMode together with the terrain type parsed from the item's "mode" string. Related files call isEditorMode() in lowercase or a short unclear name for the same flag, so GameContext is being tidied so that callers read one property, EditorMode. I only switch these two call sites to it and keep the surrounding logic exactly as it is: the same z adjustment, and the same enum parse with the Single default.

The property has to return the same value the old method did. Otherwise gizmo placement and polygon colouring in the editor would change. It is probably worth checking that no caller anywhere still uses the old names once they go away. A useful test loads a serialized polygon with editor mode both on and off and checks that setEditorMode receives the same flag as before, and that the gizmo z is applied only in editor mode.